Unzipping a password-protected archive through the file manager's multi-unzip does not work: the password given for each archive item is not applied, so encrypted entries cannot be extracted. When an archive is not a valid zip, the caller should see that failure on the operation's Error. This should be covered by a test so both behaviours stay in place.

The unzip path opens the archive once as a ZipFile and again as a ZipInputStream over the same file, but it never sets the item's password on the input stream, so encrypted entries cannot be read. The fix for that lives in the unzip operation and in the older helper in Zenlarel.OldEnglish, which also has to set m_ZipInputStream.Password to m_Password. When removeAfterUnzip is set, the archive is deleted while both handles are still open, so I close them first. The older helper keeps its ZipFile open after counting entries, so it needs closing too. FileMultiUnzipOperation's constructor should set mEarlyStop, which probably makes a failing item stop the run and record its error.

In this test file I build a real encrypted archive with SharpZipLib's ZipOutputStream and the password "secret", plus a plain text file named broken.zip. I run them as two separate MultiUnzipFile operations so one failure cannot hide the other's result, and I wait on both. The test should check three things: the locked operation has a null Error, a.txt is extracted with the right content, and the broken operation's Error mentions ZipException.